The plan times the system gives each workshop for a plate have no tests. These cover machining, copper plating, engraving and chrome, computed from receipt and delivery times, and also replanning after a workshop finishes. A change to how the span is split, chained, saved or resumed could silently move every plate's schedule. The maintainer wants automated tests that pin down the current scheduling rules so regressions are caught before they reach the shop floor. The tests should cover the transaction-based path the forms use, the standalone forms, prepress handling, and replanning.

The scheduling class ClsJiHua exposes several entry points. There are getJh and getJh1 overloads that take a plate name, a route of department codes, a prepress marker and receipt and delivery times. Some of them take a SqlCommand. There is getJhfg for replanning, plus saveJh and queryBanJh for storing and reading the plan columns of 生产_生产进度表. Today nothing pins their results. Because they read workshop hours from sb_Department, any test first has to put the department table into a known state.

So I need a seeding helper. For 011 机加工, 0121 镀铜, 013 电雕 and 0122 镀铬 it sets iZhQA (plan hours) to 4, 4, 8, 2 and iZhQB (replan hours) to 1, 2, 3, 1. It inserts a department if it is missing and fills the other nullable columns (iEmployeeQty, iLimit, cFaCode, cFeeType) with defaults. Those columns probably get read as numbers or strings somewhere in the code, and I would rather not have a null trip an unrelated cast. The command-taking overloads expect what the forms supply: a command bound to an open transaction on its own connection. I'll wrap that in a small helper that opens the connection, begins the transaction, runs the work and commits. I won't fake it with the shared g_Data connection.

The first test uses the transactional path. Receipt is 2024-03-01 08:00 and delivery is 48 h later, on route 011,0121,013. The 4:4:8 weights should give 12, 12 and 24 hours, chained. That puts machining at 20:00, copper at 08:00 the next day, and engraving at the delivery time. With no prepress, zzbjh stays empty. After saveJh, queryBanJh should return the same times. The row was inserted with a 料库计划 value, and it should now read back as null, because saving writes every plan column rather than only the ones on the route. That overwrite is the behaviour most likely to be broken by someone "optimising" the update, so I assert it explicitly.

The second test covers the standalone overloads, including getJh accepting Date values. Without a delivery time, getJh1 gives each workshop its own plan hours: 12:00, 16:00, then midnight. I deliberately insert another plate with a 机加工计划 at 12:00. The expectation is that a collision nudges the plan by about 10 ms rather than pushing it by hours. The assertion stays at 12:00, so that offset presumably does not survive in the stored value. With ",010," as the prepress marker on a route containing copper plating, zzbjh and hgjh must equal the copper plan.

Replanning needs two cases. In the first, machining is finished at 20:00, so copper would end at 22:00 using its 2 replan hours. But the base plan for copper is 10:00 the next day, so the later base plan wins. Engraving then adds 3 h to reach 13:00 and chrome adds 1 h to reach 14:00, and the given machining time must stay untouched. In the second case the finished workshop is off the route, so the whole route is replanned from the server time. I can't pin an exact instant there. Instead I check that machining lands roughly one hour (its replan hours) after now, within a tolerance window, and that copper follows exactly 2 hours later.

I'll use unique plate numbers via Uid so repeated runs don't collide. For the collision case, the inserted row is the only fixture that has to share a timestamp. The department rows are updated idempotently, so tests running in any order see the same hours.